When the cleanup tool cannot delete a machine-wide add-in registration (for instance when it runs without administrator rights, or when the key has a subkey), the first failure stops everything. Later deletions are skipped, so the per-user ZenmeRix registration stays behind. Machine-wide failures should be reported, and the remaining deletions should still happen.

Right now ClearRegistrationInRegistry runs four DeleteSubKey calls in a row inside one try block. Passing false makes a missing key harmless. A key with subkeys, or one whose access is denied, still throws, and that exception drops straight to the outer catch. So if the LocalMachine SolriNex deletion fails, the CurrentUser and LocalMachine ZenmeRix deletions never run. For a non-admin user, that means the one thing they could have cleaned up stays behind. I'll wrap each LocalMachine deletion in its own try/catch that calls LogException and keeps going. I'm leaving the CurrentUser calls alone, since a failure there is unexpected and the outer catch can still handle it. I'm not wrapping all four deletions in a generic helper, because the machine-wide ones are the only expected failures.

The existing sandbox test needs another scenario. It creates a LocalMachine SolriNex key with a Sub child so that deletion throws, and adds a CurrentUser ZenmeRix key. It then runs the program, and asserts the exit code is 0 and the per-user key is gone. LogException probably shows a message box, so the test compiles a small closer executable. It references the program, closes any open form on a timer, and uses MONO_PATH to find the assembly.